The call sites that build the hub and project entries for a new subscription still pass named arguments the subscription folder and subscription factory APIs no longer accept. The parameters were renamed, so this code fails to compile. It should use the current parameter names and keep the same values and behaviour.

This method builds two SubscriptionFolder entries. The hub folder is a plain parent with no parent id. The project folder is the directory subscription and names the hub as its parent. Both copy the hub's properties. The two folders are then passed to CreateInitialSubscription. Today the calls use the names isDirectorySubscription, parentFolderId and rootFolders. The current APIs call these isSubscriptionFolder, parentId and folders. The named arguments no longer bind, so the build breaks. Other files are being renamed in the same sweep.

I could switch these calls to positional arguments and avoid the names altogether. But the named booleans and parentId are what make it readable which folder is the subscription, so I keep them named with the new names. The values stay as they are: false with a null parent for the hub, true with account.Id for the project. I leave the duplicate check's case-sensitive drive-type comparison alone. It is out of scope for a rename. A test should confirm that the subscription still holds exactly those two folders, with the project flagged and parented to the hub.